Pressing Escape in the terminal text box is meant to discard the current unfinished input. When the text has no line break yet, this misbehaves: an empty box throws, a single character stays, and longer text keeps its first character. Escape should clear all of it.

HandleEscapeKey finds the last "\r\n" and cuts the text just after it, or returns early when the text already ends with that break. Both steps assume the break exists. With no break, LastIndexOf gives -1. For one-character text the early-return check compares -1 with Length minus 2, which is also -1, so nothing is removed. For longer text, Substring(0, index + 2) becomes Substring(0, 1) and keeps the first character. For empty text the same call asks for one character from an empty string and throws.

I keep the existing logic for the case where a break is found. I guard the early return with index >= 0, and when there is no break I set the text to an empty string. The caret is then placed at the end, which is 0 in this case. Tests should cover empty, single-character and multi-character text with no break, text ending in "\r\n" left untouched, and text with trailing input after a break trimmed back to that break.